The parameter of UpdateData is named mRawData, with the "m" prefix the code uses for member fields. Anyone reading the method may take the incoming buffer for a field. Rename it to follow local and parameter naming, with no change in behaviour.

UpdateData takes a raw image buffer plus width and height. It advances WriteBitmapIndex and returns early if mWriteBitmap is null. It then wraps the buffer in an AImageCompress.TPicRegion as pdata and calls compressor.PicZoom. The parameter is called mRawData, and the "m" prefix marks fields elsewhere in this class (mWriteBitmap, for example). So a reader has to check the signature to learn that the buffer belongs to the call and not to the object. I am renaming it to rawData and updating the XML doc param tag to match, so the documentation does not drift. The same clean-up of m-prefixed locals is happening in nearby files.

This is a rename only. It does not alter the index alternation, the null check, or the region setup. Callers pass the buffer by position and the name is not part of the call site. Named-argument callers would break, though, so I still need to search for any call that uses mRawData:. No new test is needed. An existing test of display output should still pass unchanged.